Results from the generic helpers `GerarXMLToClass01<T>` and `GerarJSonToClass<T>` are still cast explicitly to the same type `T` they already return. These casts add noise, repeat long type names and can drift out of sync with the type argument. They should be dropped throughout the e-commerce classes without changing behaviour.

In this file, two places read a file with `File.ReadAllText` and pass the text to `oJSONAux.GerarXMLToClass01<T>`. One uses `T` as `eCommerce.TXT_PromoProdutos`, the other `clsA7EstoqueExport.jasperPrint`. Each then casts the result to that same `T`. Because the helpers are generic, they probably return `T` directly, which would make the cast an identity conversion. I need to confirm that signature before relying on it. If the helper returned `object`, removing the cast would stop the code compiling rather than change what it does at runtime. With nothing to reconvert, the null checks that follow on `oTXTPromoProdutos` and on `oListaPedido.page` behave exactly as they do now.

I'm making the same edit at every matching call in the sibling classes, JSON and XML alike, so the codebase ends up with one consistent form. Giving the helpers a non-generic overload would just move the cast somewhere else. No test should need to change: a clean build, plus the existing paths that parse a promotion file and a stock export, show that the behaviour is unchanged.